In the OOXX activity, other players who join the game are placed into on-screen slots by counting how many players are already registered. When a player in the middle drops out and someone new joins, the newcomer can be drawn over a slot that is still in use, so two players share one avatar while another slot stays empty. Each newcomer should take the lowest unused slot, and slot 0 must stay reserved for the local player.

When a remote player joins, the code picks a slot from `players` using the size of `OXGame`. If self is already in `OXGame` it uses `OXGame.Count`. If not, it uses `OXGame.Count + 1` to keep slot 0 free for `AddSelfIntoFirst`. That only works while the occupied slots are contiguous from the start. If an entry is removed from `OXGame`, probably when a player leaves, `Count` shrinks, but the slots still held keep their positions. The next join then lands on an index that is still in use and overwrites that player's picture and name.

Instead of deriving the index from a count, I want a helper that scans `players` from index 1 upward. For each slot it checks whether any `OXGame` value already refers to the same `GO`, and it returns the first slot that is not taken. Starting at 1 covers both branches. Slot 0 is never handed to others, whether or not self has been added yet, so the two branches can share the same call. If every slot is taken, the helper returns `players.Length - 1`, which would reuse the last slot. That edge case deserves attention.

A test should cover a join after a departure. With self plus three others, removing the second player and then adding a new one should fill the freed slot without disturbing the others. It should also check that slot 0 never goes to a remote player.